The receipt-processing forms build a date from a date cell and an "HH:MM:SS" time cell by calling the unqualified `Day(...)`. That name is probably ambiguous now, or no longer resolves to the Visual Basic date function, so the project fails to build or risks using the wrong member. These forms must keep combining the calendar day with the time exactly as they do today.

Today each form takes a date value from the grid, such as `DATE_ES`, `DATE_KVIT`, `DATE_ARH` or `DATE_UV`. It rebuilds the value with `New Date(Year(x), Month(x), Day(x), h, m, s)`, where `h`, `m` and `s` come from fixed substrings at offsets 0, 3 and 6 of the trimmed time text. In some spots it builds only the day, with no time. The bare `Day` is the risky call. It probably collides with some other member named `Day` that is reachable from these classes, so the compiler either reports an ambiguity or binds to that member and not to the Visual Basic function. `Year` and `Month` are not affected, so I leave them as they are.

The least invasive fix is to qualify the call as `DateAndTime.Day(...)`. That states which function is meant and does not rename or remove whatever else is called `Day`, which other code may depend on. The qualifier changes nothing at run time. The fixed-offset parsing stays as it is, and a malformed time string still throws as before. The same pattern repeats across several forms, both where the time is attached and where it is dropped, so I fix every occurrence together. I should also search the rest of the project for any other bare `Day(` calls. For testing, the build must succeed, and a date combined with "14:07:09" must give day, hour 14, minute 7 and second 9.